The activity hub counts one more activity than it actually shows. Even when only a few activities are available, such as for a level 8 player whose gold tree has no days left, the activity list can still scroll or drag as if it were longer. The count should match the entries on screen. When the list is short, it should neither scroll nor drag, and neither arrow sign should appear.

In `ActivityManager.checkAvailable`, `tNumber` starts at `notifications.Length + 1` and drops by one for each hidden entry. Its own comment shows the problem: 9 badges and a level 8 player give 10 - 2 = 8. There is one entry per badge, so the extra one is an off-by-one. `tNumber` probably drives whether the activity table scrolls and drags, so the spurious entry can push a short list into scrolling. The simplest correct fix is to start at the badge count, `notifications.Length`. The comment should then say 9 - 2 = 7. I don't want to compensate later, for example by subtracting where the table is configured, because the count is meant to be one entry per badge from the start.

The test needs to cover both sides. In the existing hub scenario I will also check the table's state through `activityTable.ToString()` alongside the left and right signs, expecting "OWTableView scroll 1 drag on" with the left sign on and the right sign off. Then I will add a scenario with `playerLevel` 8 and `treeDays` 0, reopen the hub and assert two things. First, exactly 5 badge parents are active. Second, both signs are off and the table reads "OWTableView scroll 0 drag off". That pins the corrected count and the non-scrolling behaviour for a short list.